The settings helpers for our DevExpress controls take parameters with misleading names. The PopupControlContainer helper calls its container `setup`, and others use `i`, `key`, `value` or `config`. These names hide what each method configures. Rename the parameters to say what they are, with no change in behavior.

Right now Setting(PopupControlContainer setup) sets a white back color and turns off the size grip. It sets CloseOnLostFocus to true and CloseOnOuterMouseClick to false. The name `setup` reads like a configuration object, not the popup container being changed, so a reader has to check the type to know what is touched. I'll rename it to `container` and update each use inside the method. The region comment about closing on lost focus stays as it is.

The sibling helpers have the same problem, so they need the same treatment. ListBoxControl `i` becomes `listBox`, with the local `searchh` also becoming `height`. SpinEdit `key` becomes `spinEdit`, RichEditControl `value` becomes `richEdit`, and Bar `config` becomes `bar`. In the hypertext label extension, `value`/`visitor` become `item`/`action`, and the XML summary and comments get updated to match. Since C# callers could use named arguments, I still need to search for any call sites that pass these by name. Behavior must stay identical. A test only needs to confirm that the popup still closes on lost focus and not on an outside click.